Photo names that have no file extension, or too few underscore-separated parts, make the photo path-building code in the activities model fail. Three places are affected: the loop over a photo array and the two single-photo paths. A name without a '.' throws an exception instead of being handled. A name that splits into only two parts is treated as a full name and misparsed. Such names should be handled gracefully so that pages listing activity photos do not break.

Right now each of the three spots calls IndexOf('.') on the photo name and passes the result straight to Remove. When there is no dot, IndexOf returns -1, and Remove(-1) throws ArgumentOutOfRangeException. So any extensionless name crashes the whole call. I'll guard the Remove with index > -1, so a name without a dot is left whole and goes on to the split. After splitting on '_', the code checks getArr.Length > 1. It then pads getArr[1] with a leading zero when it is one character, and the code below that probably builds the path from further parts. A name with exactly one underscore passes that check, but it isn't the expected format. I'll tighten the check to > 2 so only names with at least three parts reach the formatting branch. I still need to look at what the else path does for shorter names.

I'll apply the same two edits to all three copies rather than pulling them into a shared helper, which keeps the change small. Tests should cover a name with no dot, a two-part name and a normal three-part name, in both the array and the single-name methods.